The sync tests' comments and XML summaries are still written in Italian, while the class summary and the rest of the codebase's documentation are moving to English. Anyone who doesn't read Italian can't follow what each assertion is meant to prove, for example why a lock check is expected to fail or why a PUT with no patient returns an empty result. Please put all the explanatory comments and summaries in this test class into English. Keep the meaning exact, and leave the test code and its behaviour exactly as they are.

The test class covers SyncEngine on two databases, Db.Name and Db.Name2. Its own summary is already in English, but the inline comments and several method summaries are in Italian. Examples are "22 caratteri" next to the Paz constant, "le opzioni PRF_ non viaggiano" after the UserDo GET, "senza paziente non applica nulla" on the empty-code DelStoryDo PUT, and a three-line summary explaining the master/slave behaviour of ChenkOnSlave. These comments carry the intent of the assertions. Reading them is the only quick way to tell that an Assert.Equal("0", ...) means "no user, nothing saved" and is not a failure case. The other files being reworked alongside, JobsSync, JobsSelection, and the Paziente and IPaziente summaries, get the same treatment, so the test class should match.

I am only touching comment text. The code stays as it is, including identifiers that are themselves Italian: Paz, Med, Zero, cognomeuser, nomepass, ChenkOnSlave, GetRecuperaNomeRegione, the table and column names, and the SQL literals like 'BIANCHI', 'VISITA' and 'Toscana'. Those are names and data the engine or the schema depends on. Renaming them belongs to a different job and could break the tests, so it's out of scope. The odd spellings (ChenkOnSlave, DbStorege) stay as they are. It is unclear why they are spelled that way, and they are API names here, not prose.

The main risk is meaning drift, so each translation should say exactly what the Italian says. "chi arriva dopo trova il lock e rinuncia" becomes "whoever comes later finds the lock and gives up". "chiavi U_ a parte" means the U_ keys are kept separately, so the user-type check on the same code is false. "scadenza passata: libero" with the -1 argument means the expiry has passed, so the lock counts as free. "CF sconosciuto: liste vuote" should name what CF is, the tax code, because an English reader won't know the abbreviation. The FullUser summary in JobsSync uses the same wording.

The long summary on SlaveGetsNewCodeWhenMasterIsGone needs the most care. It says two things. First, when the master is gone, the merged slave takes a new code. Second, when the master exists and the slave has data newer than its token, ChenkOnSlave merges it again, queues the master again for the slave's pa_medi, and returns false. It also explains that the pa_medi is the row's userid, built the same way sync-check-master builds it. I want to keep that parenthetical because it ties the test to the example job. The nos_002 summary keeps the error code 23503 and the constraint name nos_cod_fam_3 verbatim, since those are literal facts a reader would search for.

I keep the column alignment of the trailing comments roughly as it was, so the file still reads cleanly. I don't reflow code to do it. XML summary tags stay well-formed, and apostrophes in English text inside comments cause no escaping problems.

A comment-only change has no new behaviour to test. What matters is that the project still compiles and the SyncTests suite produces the same results against both databases as before. Before I finish, I should check that every Italian comment in this file has been converted, so none are half left. Any change outside comment text would mean I overreached.